DialogButton carries dead locals: a screen-space point computed from the mouse position in the touch-handling path that nothing reads, and several Y-scale dividend/divisor values in the multi-resolution scaling code that are computed and never used. They clutter the code and trigger unused-variable warnings. The cleanup should leave touch handling and scaling behavior exactly as they are today.

In the input path, pt is built by flipping Input.mousePosition's y against Screen.height, but from what I can see the raycast uses the ray from cam.ScreenPointToRay(Input.mousePosition), so pt probably feeds nothing. I still need to confirm that no later branch reads it. In the scaling routine, newScaleYDividend/Divisor and the four MAR Y variants, including the MAR2 pair, are computed, but the assignment appears to rely only on the X dividend/divisor pairs. I'll remove the unused ones and keep newScaleXDividend, newScaleXDivisor, newScaleXDividendMAR and newScaleXDivisorMAR. The compiler will flag any removal I got wrong, because a missing identifier is a build error.

I'm deleting them rather than wiring them into the Y scale. Using them would change the current on-screen sizing, and this is meant to be a pure cleanup. The expressions are plain float arithmetic with no side effects, so removing them can't alter state. A check should confirm that button scale under MultiresScale, on both branches, and the touch/click hit detection match the current results at a non-default resolution.